The server button should follow the connection state by itself: hidden before connecting, shown once the server connection is up, hidden when the connection drops, and shown again after reconnecting. One of the current network tests opens the button by hand after connecting, so it never checks that the button shows on its own. This matters because players only reach the server through that button.

Two overlapping tests cover the server button. The first checks that OnActiveBtb1 starts inactive, calls CMainTitle.OnServerEnter, and asserts that the network manager is connected and that both option buttons are active. It then calls GameHost.Open<ServerActiveBtn>() before asserting that the button is active. After server.Stop() it waits for OnActiveBtb1 to go inactive, asserts that the button is hidden, and checks Engine.Errors. The second test starts a fresh host and waits for the button to appear after OnServerEnter. It then waits for the button to vanish after the stop, restarts the server on port 0 through the GAME_SERVER environment variable, enters again, and waits for the button to return. Because the first test opens the button manually, it hides whether the button really reacts to the connection. Covering the same path twice also makes it easy for the two tests to drift apart.

I plan to fold both into one scenario. I take the button's gameObject before entering and assert that it is inactive. After connecting and checking the option buttons, I wait for the button to become active without opening it. After the stop, I wait on OnActiveBtb1 and then assert that the button is hidden, which ties both to the same disconnect. Then I reconnect and wait for the button again. The game code probably has to show and hide ServerActiveBtn from the connection state rather than rely on an explicit open; that still needs a look in the other files.